The offset fields in this key-storage class have misleading names. The ones for the encrypted private key, public key, salt and salt hash end in "Size", so they read as if they held lengths or pointed at length fields. They actually hold the byte positions of those records in the file. This makes the read and write methods hard to follow and invites mistakes when the layout is next touched. Please rename these offsets so each name says plainly which record it locates. The on-disk layout and all behaviour must stay exactly the same.

The class computes a fixed layout for its backing file as a series of uint fields. Each field is the running sum of the sizes of the records before it: secLevelSize, hashSize, maxAttempSize, lockforMinSize, enscrDBKeySize, currAttemptSize, enscrPrivKeySize, publicKeySize, saltSize, saltHashSize and so on. Most of these fields are named for the record they locate, such as offsetLockForMinutes, offsetEncrDbKey and offsetCurrentAttempts. Four break the pattern: offsetPrivKeySize, offsetPublicKeySize, offsetSaltSize and offsetSaltHashSize.

Those names are wrong in a way that matters when reading the accessors. The private key setter writes a 4-byte length at offsetPrivKeySize and the key bytes at offsetPrivKeySize + 4. The public key methods do the same at offsetPublicKeySize. So the name points at the length prefix only by accident, and the "Size" suffix hides that the field is the start of the whole record. For salt and salt hash it is plainly wrong. SetSaltPin and GetSaltPin read and write the raw salt bytes straight at offsetSaltSize, with saltSize as the length, and no length prefix is stored there. A reader seeing offsetSaltSize next to saltSize could easily think one of them is redundant or mixed up.

The fix is a rename to offsetEncrPrivKey, offsetPublicKey, offsetSalt and offsetSaltHash. The "Encr" in the first matches offsetEncrDbKey and says the stored key is the encrypted one. I keep every initializer expression as it is, including the extra parentheses around the public key sum. The point is that no byte position moves. Files already written must still read back. I am not changing how the offsets are computed. Folding the long repeated sums into a chain where each offset builds on the previous one would be tidier, but it changes more lines and adds review risk. The cost of that risk is corrupted key storage, so it does not belong in a naming cleanup. I also leave the oddly cased offsetenscrDBKeyPin and offsetpublicKeyPhone alone for now. They have the same naming problem, but they are outside the four fields that actively mislead.

Every use has to move with the rename: the encrypted private key setter and getter, SetPublicKey and its getter, SetSaltPin and GetSaltPin, and SetSaltHashPin and its getter. Each of these has two call sites, one for the length and one for the data, except the salt and salt hash pairs, which have one each. The fields carry no access modifier, so they default to private in C#. That means only this class can use them, and nothing outside it breaks. I still need to search the rest of this file for any stray use of the old names, such as in a reset or wipe routine, so it does not fail to build.

There are no edge cases in behaviour, because the arithmetic is identical. The only risk is a typo that points one accessor at a neighbouring offset. That would not fail to compile, because all the fields are uint. For example, swapping offsetSalt and offsetSaltHash would compile silently. So each replacement needs checking against the record it belongs to.

A test should pin the layout rather than the names. Write known values through each setter into a fresh file, then check that the private key length and bytes, the public key length and bytes, the salt and the salt hash land at the same byte positions as before. Also read them all back through the getters. Ideally, a file produced before the rename should still round-trip through the renamed getters.